In the sale-loading code of the database layer, the second MySQL connection, used to fetch a sale's line items, is called `connection2`. The name says nothing about what the connection is for, which makes the method harder to read and maintain. Give it a name that states its purpose, with no change in behaviour.

Right now the method opens a fresh `MySqlConnection` from `DatabaseConfig.ConnectionString` after the header query. It then runs `itemsQuery` on that connection with the `@saleId` parameter, joining against tables such as `UnitTypes`, and reads the items with `itemsReader`. That connection is named `connection2`. The numeric suffix only means "the other connection" and tells a reader nothing about its role. The command and reader already use an `items` prefix (`itemsCommand`, `itemsReader`, `itemsQuery`), so `itemsConnection` fits that pattern.

This is a pure rename inside one `using` scope. I need to update the `Open()` call and the `MySqlCommand` constructor argument, and nothing else. No query, parameter or disposal changes, so behaviour stays the same. A test should just confirm that loading a sale still returns its items exactly as before. Similar `connection2` names elsewhere in the project probably deserve the same treatment, but I would need to look before changing them.